A sync against an environment marked read-only refuses the wrong things. A pull from the server into local files is blocked even as a what-if, though it never writes to that environment. Only a real push into the server should be refused.

The roles timing in telemetry also wrongly includes the item sync time, and should measure the roles alone.

When AllowWrite is false, the guard throws unless options.WhatIf is set and the direction is not SitecoreToSerialized. That means any SitecoreToSerialized run is refused, even though it only writes files. A non-what-if SerializedToSitecore run is also refused. The condition I want is narrower: throw only when the run is not a what-if and the direction is SerializedToSitecore. Every pull then goes through, and so does a what-if push. The existing comment documents the old rule and has to be rewritten to match. A test should cover all four combinations of WhatIf and Direction on a read-only environment and check that only the real push throws the InvalidConfigurationException.

Roles are skipped in what-if mode, so rolesCount stays 0 there. In the non-what-if branch, outerStopwatch.Start() resumes the stopped stopwatch, so the roles time also includes the item sync time. Switching to Restart() makes it measure SyncRoles alone. The package-install task gets the same treatment: it restarts before roles, and it also skips roles under what-if so it matches this one.